The wizard's shared value types for brightness, date/time and system parameters are being used by both the V1 and the new V2 converters, so they should live in the application's own namespace. The communication base class still points at the old converter-namespace types and needs to use the shared ones.

The abstract class in SolarDisplayConfigurator.Communication declares Brightness, TimeValue, DateValue and SystemParameter with fully qualified global::DALNOVAN.Config.Converter types. The other abstract properties, NetworkParam, StandbyParam, VerboseValue[] and IntensityValue[], already use plain names. The V2 date and time converters import SolarDisplayConfigurator and create DateTimeValue objects from there, and the V1 date converter names SolarDisplayConfigurator.DateTimeValue directly. So DateTimeValue now lives in SolarDisplayConfigurator, and BrightnessParam and SystemParameter probably moved with it. The old qualified names would then fail to compile, or would point at a second, incompatible type.

I'll drop the qualifier rather than write a new global:: path. The class sits inside SolarDisplayConfigurator.Communication, so the enclosing namespace resolves the plain names. That also matches the other properties. There is one risk: if any definitions remain in DALNOVAN.Config.Converter and that namespace is imported here, the names become ambiguous. I still need to check that the old definitions are gone. Every derived override must use the same types. The main test is that the solution builds and that V1 and V2 results assign cleanly to TimeValue and DateValue.